On the mobile scene/package view, the panels show up backwards. When the view is opened, or when no scene is selected, it shows the scene-details panel instead of the package. Selecting a scene hides the details and brings the package back. The restore and preview overlays also appear only when restoring is impossible. Users should see the package first, the scene details once a scene is picked, and the restore and preview controls only when a restore can actually be done.

Right now NavigateTo forces _sceneDetailsContainer to Visible and _packageContainer to Collapsed on every entry. The selection handler does the same whenever _viewModel.SelectedSceneInPackage is null, and the reverse once a scene is selected. The comments describe exactly this behaviour, so the code matches its documentation, but the behaviour itself is inverted. In restoreSceneCommand_CanExecuteChanged, _restoreContainer and _showPreviewButtonOverlay are collapsed when RestoreSceneCommand.CanExecute(null) is true. That means the restore UI shows up only when it cannot be used.

I don't want to rename the containers or move the logic into bindings. The fix is to swap the visibility assignments in both branches and in the entry reset, and to negate the CanExecute check, keeping the structure as it is. The comments and the summary must be rewritten at the same time, because they currently describe the wrong behaviour. The same inversion pattern shows up in sibling views: the coach navigator panels, the preview placeholders, the warning text block, and the package list with its missing PropertyChanged subscription. Those are being corrected alongside this one, and the rest probably needs a look too.

Edge cases to cover. Re-entering the view after a scene was selected should show the package container again. A selection cleared back to null should return to the package view. The overlays only update when CanExecuteChanged fires, so their state on first load probably depends on that event firing, and it's worth checking. Tests should pin down the initial panel, the panel swap for a null versus non-null SelectedSceneInPackage, and overlay visibility tracking CanExecute true and false.